The hero code uses a world-up constant named `zeroPoint5PeakArrow`, and the name says nothing about what it is. It holds exactly (0, 1, 0), the same value as two other constants in the same helper class. Readers of the movement, grounding and jump logic cannot tell it simply means "straight up", and having three copies invites drift. I want the hero to refer to world up by a clear name, and the confusing constant retired, so there is one obvious choice. Gameplay must not change at all: jumping, ground snapping, facing and lane axes should behave exactly as they do now.

Today `Hero` leans on `MathUtilLite.zeroPoint5PeakArrow` for every notion of up. The ground-check ray points along its negation. `moveCurUp` starts as it and is reset to it, both on game start and in the two "must be sth wrong" fallbacks. The facing rotation passes it to `Quaternion.LookRotation` as the up hint. The lateral axes `centerXYAxisLight` and `centerXYAxisLeft` are cross products with it. Ground hits are logged as errors unless the dot product of the hit normal with it is above `MathUtilLite.FloatEpsilon`. Swipe-up and swipe-down add multiples of it to `fallSpeed`, in both input handlers.

The trouble is the name, not the value. `zeroPoint5PeakArrow` reads as if it had something to do with 0.5 or a peak, yet it is the unit vector (0, 1, 0). `MathUtilLite` already declares `Up` and `UpDir` with the same value. So the hero code uses the least readable of three identical constants, and nothing says they are meant to stay equal.

I will point every use in `Hero` at `MathUtilLite.Up` and drop `zeroPoint5PeakArrow` from `MathUtilLite`. I pick `Up` over `UpDir` because the doc comment in `MathUtilLite`, "Straight up, exactly (0, 1, 0): ground normals are compared to it with ==", sits directly above the old field. Once that field is gone, the comment lands on `Up`, which is where the guarantee belongs. That guarantee matters here: the slope-smoothing code in the fly-by-controller movement compares `hitInfo.normal == MathUtilLite.Up` to decide between snapping straight to the normal and lerping toward it. I could keep the old name as an alias of `Up`, but that would leave the confusion in place. Merging `UpDir` as well would be tidy, but it widens the change into code I have not checked, so I leave it alone.

The exact-equality branch is the one edge case I care about. Unity's `Vector3 ==` is approximate, but in any case `Up` is a static readonly field constructed from the literal (0, 1, 0), exactly like the old one. Every comparison, dot product, cross product and scaled addition gets the same numbers. The ray direction is still straight down, the dot test threshold is unchanged, and jump impulses still act purely on y. Nothing here should move a single frame of behaviour.

Removing the field means any other reference to `zeroPoint5PeakArrow` in the project stops compiling. I still need to search the rest of the codebase (other actors, camera or block code probably) and switch those uses to `Up` in the same change. The compiler will catch anything I miss, but I would rather not rely on that. I also want to confirm that nothing reaches the field by reflection or by string name, which is unlikely but cheap to check.

A test should pin down that the refactor is behaviour-neutral. `MathUtilLite.Up` should equal exactly (0, 1, 0). A swipe-up from the ground should add a purely positive-y amount of `jumpSpeedUpInit + jumpSpeedUpDeltaAdjust` to `fallSpeed`, and an airborne swipe-down should add `jumpSpeedDownAdjust` along y. A hit normal of exactly (0, 1, 0) should still take the snap branch rather than the lerp. The reset path should leave `moveCurUp` equal to `Up`. Beyond that, a clean build with no remaining references is the main check.